The prefab setup loads the "ItemDataList" resource twice: once while building menu prefabs and once while building game prefabs. It should be read once during prefab setup and shared, so both builders work from the same data without extra parsing work.

Right now MenuPrefabs calls AlvaRa.Utilities.LoadJDFObjectFromResources<ItemDataList>("ItemDataList") inline inside its foreach over cabinetItemDataList. GamePrefabs does its own identical load into a local. The caller runs them back to back, so the same resource is deserialized twice. Each builder also gets its own object instance, so the two sets of cabinet prefabs could in principle disagree. I could cache the list in a static field, but that adds hidden state on the partial Scenes class and lifetime questions. Loading once in the caller is simpler and keeps the dependency explicit. The caller already invokes MenuPrefabs and GamePrefabs in sequence, so it passes the loaded object to both as a parameter.

The lambdas registered with EngineHost.BuildPrefab capture cabinet and id from the list. They do that whether the list comes from a local or a parameter, so behaviour should not change. Both signatures change, so I need to check whether anything else in the partial class calls either method. A test should confirm that the cabinet prefab paths under "Cabinets/UI/" and "Cabinets/Game/Cabinet_" are still registered for every resourceID, and that the resource is loaded only once.